The session replay screen no longer builds against the current shared code. The session event types for the head-box warning have new names, the helper that defers work to the next frame is now called on the component rather than through a static import, and the page image prefetch call no longer matches its signature. Other screens and services are being brought in line with the same model. Please update the replay screen so it compiles again and behaves exactly as before: same head-box warning fades, same deferred start-time and attention selection, same page image prefetch.

The replay screen still uses the old vocabulary. It pulls in `SytaRen.Extensions.UnityExtensions` with a static import so it can call `StartNextFrame(this, ...)`. In replay it switches on `SessionEventType.HeadBoxLost`, `HeadBoxTransfer` and `HeadBoxResume`. It prefetches a page image with `GetImageAsync(page.ImageKey)` and passes only one argument. The shared model now names those events `HeadboxWarning`, `HeadboxDismissed` and `HeadboxResume`. The other files follow the same pattern, for example the services now use `SessionEventType.HeadboxWarning` and `HeadboxDismissed`, and other enums are being renamed the same way. So this file has to follow or the build breaks.

For the next-frame helper, I call it as an extension, `this.StartNextFrame(() => ...)`, and drop the static `using`. There are two call sites. One applies a float start time via `SetTime` after the current frame's setup. The other toggles and clicks an attention found by id. Their timing stays the same, because only the call syntax changes. I still need to confirm which namespace the extension lives in, and that one of the existing usings in this file brings it into scope. If not, a namespace import is needed instead of the static one.

`GetImageAsync` now appears to take a second parameter, probably a callback or option. Here the call is a fire-and-forget prefetch, so nothing needs the result. I pass `null` explicitly rather than write a dummy handler. Before relying on that, I should check that the method accepts a null there and does not try to invoke it.

The head-box logic is the part where a rename could quietly change behaviour, so I map each value one to one. The old "transfer" value, which means fresh tracking data and hides the warning, becomes `HeadboxDismissed`. The old "lost" value, which carries a bool and shows the warning when true, becomes `HeadboxWarning`. With that mapping the filtering step is unchanged: if any dismissed event is in the new window, every warning event in that window is dropped. If there are neither dismissed nor warning events, the screen looks back with `GetEventsBetween(0, lastTime, HeadboxWarning)`. It zeroes `headboxWarning.alpha` when there are no earlier states or the last one is false. The group switch still forwards both kinds to `ExecuteEvent` and still ignores `HeadboxResume`. In `ExecuteEvent`, `shouldShow` is still false for a dismissed event and otherwise follows the bool value. The fades still only move between hidden and half alpha. If I swapped the two values by mistake, the screen would show the warning exactly when tracking came back, so this mapping is what needs the most care.

Edge cases stay as they are. Several events of the same type in one group still resolve to the last one. A window holding both a warning and a dismissal still resolves to hidden, because the filter removes the warning first. Resume events still fall into the explicit no-op case and do not reach the default warning log. If other names remain in this file, such as in the `SessionData` static import or other enum cases, the compiler will point them out. I should go through those alongside the services and table screens being updated.

A replay test should pin down four things. A warning with true fades the overlay in. A later dismissed event fades it out. A window with both ends up hidden. Seeking to a time with no new head-box events restores the state from the last earlier warning. It should also check that starting a replay with a float start object sets the time one frame later, and that opening at an attention id selects that attention.